The private helper in the DLogger logger class that builds the timestamped, type-tagged log line is misspelled "GetFormatedString". It makes the code look careless and is harder to search for. Give it the correctly spelled name and keep every logging method working exactly as before, with identical output.

The helper is private. It takes a message and an int warning type that defaults to MESSAGE_TYPE.INFO, and it builds the log entry with a StringBuilder, starting with the bracketed DateTime.Now prefix. The Error, Info and Warning overloads that take an Exception all pass its result to AppendLog. The only problem is the missing "t" in the name. So I rename the method to GetFormattedString and update each call site in those overloads. Because the method is private, nothing outside this class can depend on the old name. That means there is no need to keep a forwarding alias or an obsolete shim.

I still need to check the rest of the class for other callers. The Info(string) and Warning(string) overloads without an exception may use the helper in code I am not editing, and any leftover reference to the old name will break the build. Nothing about the behaviour changes: the same parameters, the same default, the same formatting. So a successful compile plus one existing log-output test is enough. That test should confirm the timestamp prefix and the message text are still produced the same way.